The end-clamp selection for PV modules in RallaTix still looks up articles through the class's own article list, while other parts of the code, such as Calnovia's clamp and rail lookups, now resolve articles through the shared PVscout database lookup. The two paths can disagree on which article object comes back for the same number. RallaTix should get its clamp articles from the same shared source as the rest. The choice of article number for each module width band and for unknown heights must not change.

Today RallaTix picks a clamp article by module width. An unknown module height returns article 340150, the same as the 46 to 51 band. The bands 31 to 35, 36 to 40, 41 to 45 and 46 to 51 map to 340174, 340198, 340222 and 340150. When there are no middle clamps and the module is framed, narrower bands from 13 to 30 map onto the same articles. Every lookup goes through artikelliste.gibArtikelNachArtikelnummer. Calnovia moves from Artikeldatenbank.getArtikel and ArtikelHelper.getArtikel to ModPVscout.getArtikelAusDB, so RallaTix is the holdout. Its articles may come from a list that is filled differently, or is stale, compared with the database the rest of the calculation uses.

I only swap the lookup call and leave the branching alone. The band bounds, the RAHMEN condition and the middle-clamp test are business rules, so I won't tidy them here, even though PVModulbreite is called many times per condition. I am not keeping artikelliste as a fallback either, because two sources are the problem I am removing. Values outside every band and null modules must still return Nothing. That depends on the code after these branches, which stays as it is.

Some things still need a look. I need to check whether ModPVscout.getArtikelAusDB accepts an integer article number as well as a string, and what it returns for an unknown number: Nothing or an exception. Any other code in RallaTix that still uses artikelliste should move over too. A test should fix the number returned for each band edge, such as 31, 35, 36 and 51, and for 13 and 30 with zero middle clamps on a framed module. It should also check the unknown-height case and that an out-of-band width gives Nothing.